Transition XML files are not portable across locales. The Length value is written and read using the machine's current culture, so a file saved on a system that uses comma decimals cannot be loaded where dots are expected, and the reverse. Saved transitions should load identically on every machine, whatever its regional settings.

Right now the transition's save code writes Length with a bare Length.ToString(), and the load code reads it back with float.Parse on the "Length" attribute. Both of those use the current culture. On a German or French system a length like 0.5 gets written as "0,5". On an English system that file either fails to parse or gives the wrong value. The comment in the reader even says it matches the culture-dependent writer, so the two sides are consistent with each other on one machine but not between machines.

Pinning both sides to CultureInfo.InvariantCulture fixes this. A better parse fallback alone would not, because the writer would keep emitting locale-specific text. Existing files saved under a comma locale will load with a wrong Length, and that is probably acceptable. The other float fields in the project still need checking for the same pattern. A test should set CurrentCulture to something like de-DE, save and reload a Transition, and assert that Length round-trips and that the attribute text uses a dot.